The user story control in the touch UI misbehaves when no user story is bound to it. When a domain collection or property change event arrives in that state, the handlers dereference the missing story. The cleanup path also assigns a misspelled property name, StackedUserStorie, so the file likely does not build. The control should ignore such events until a story is bound, and the cleanup should clear the story correctly.

Right now CollectionChanged compares childEvent.Owner against StackedUserStory.Tasks and StackedUserStory.Bugs with no null check. The comment there even says StackedUserStory must be set, but the control can receive domain events before a story is bound or after it is cleared. The property-change handler is the same: once it has a DomainChangedEventArgs it goes on to use the story without checking for one. The else branch that clears the story assigns StackedUserStorie, which looks like a typo. Probably nothing by that name exists, so I fix it to StackedUserStory.

I guard inside each handler instead of unsubscribing while the story is null. That keeps the subscription lifecycle the same and makes "no story" a simple no-op. The property handler can fold the null check into its existing early return. A test should raise collection and property change events while StackedUserStory is null and expect no exception and no Init call. It should also confirm that a bound story still triggers a rebuild when its Tasks or Bugs collection changes.